When the blink/period value is edited for an output or flag configured as pulse or level output, the stored period data gets overwritten. For those modes the data is fixed and must not change. Editing the field should leave it untouched, so that pulse and level settings are not corrupted by a stray write.

In the else branch of the write path, the code unconditionally rewrites the period data for the current ItemType through a switch. The existing comments explain why: the write is deliberately redundant because an earlier if-check sometimes failed on first entry. There is also a fix for values written with only one digit, which forces 0.1 or 10. The trouble is that for item types 2 and 3, an entry whose strPeriod2 or strPeriod4 holds the marker "FE00" or "FE01" (probably pulse and level output) gets replaced by a normal period value.

I want an early return before the switch when ItemType is 2 or 3 and the stored data is one of those two markers. The index lookup has to mirror how entries are addressed: below Common.OUT_NUM the index goes to programData_OUT, otherwise to programData_FLAG at index minus OUT_NUM. I put this in a small helper rather than adding more conditions inside the switch. Tests should check that FE00/FE01 entries in both arrays stay unchanged after an edit, that ordinary values are still rewritten, and that the boundary index OUT_NUM maps to FLAG[0].